Accumulated sign-in award state is only pushed to the package system's sign manager. The separate package award system never learns about it, so any UI driven by it shows stale claimability and day counts. Both systems need to stay in sync, after login and after a successful claim.

Right now, when the server confirms a successful accumulate-award claim, this handler tells `signMgr` the new day count, using `CurGotDays.Value + 1` because `CurGotDays` isn't updated here yet, and then calls `NotifyAcquireProp` to refresh the item package. Nothing reaches `selneRo.GameLogic.Others.PackageAwardSystem`. The companion login-state handler has the same gap, and it also needs to forward `mAccumulateAwardState` and `mAccumulateGotDays` to that system.

In the success branch I'll notify `PackageAwardSystem` that the award can no longer be claimed (`false`) and pass it a day count. I'm using `CurGotDays.Value` without the +1, so the two systems get different numbers. I still need to look at whether `PackageAwardSystem` applies its own increment. If it doesn't, it should get `+1` like `signMgr`. A test should claim once and check that both systems report "not claimable" with consistent day counts. It should also check that the failure branch still leaves both untouched.